The driver state box on the right of this page is laid out wrong. Its bold title sits underneath the two status rows instead of above them. Worse, the "程序" and "驱动" texts each appear in the other's row, so users read the program status as the driver status and the reverse. The RT optimize line also shows a bare value with no caption, so it is unclear what it means. I want the title on top, each status text in its own row, and the RT line clearly labelled.

The state box stacks its children with Dock=Top. As the existing comment says, each newly added control lands above the ones added before it. The title label is added to stateBox before the loop, so both status rows end up stacked above it and it shows at the bottom. The loop runs over rowOrder backwards, adding "驱动" first and "程序" second, so "程序" is on top on screen. But _stateLabels is filled with Add, which puts "驱动"'s label at index 0. RefreshDriverStatePanel writes "程序" into index 0 and "驱动" into index 1, so each text goes into the other row's label.

For the title, I'll add it to stateBox after the loop so it docks above both rows. For the indices, I could change RefreshDriverStatePanel, or reverse the loop and keep Add. But the loop order is what gives the right on-screen order, and the refresh method's indices already match rowOrder. So the least disruptive fix is to insert each label at the front of _stateLabels. Then index 0 is "程序"'s label, the top row, and index 1 is "驱动"'s. I'll rewrite the comment so it describes the new mapping instead of the mismatch.

For the RT optimize label, I'll put "RT 优化: " in front of BuildRtOptimizeText(state). I still need to check that BuildRtOptimizeText doesn't already produce a caption, and that nothing else writes to lblRtOptimize or parses its text, or the caption could appear twice. A test should check three things: _stateLabels[0] is the topmost row and receives the "程序" text, the title sits above both rows, and the RT label text starts with the caption.